The GUI test helper can only click plain controls and handle a single modal dialog of one known type. That is not enough to test the SMS screens end to end. Many actions open several dialogs in turn: a file dialog, then a confirmation message box. The tests also need to check what those message boxes say, press a chosen button, fill in a file name, click toolbar and menu items, and wait for background work to finish. I want the helper to do all of this, so the ad-hoc, bulk, outbox, history and status screens can be tested the way a user works them.

Today the helper has these four pieces, among others such as `Show`. `Pump` lets pending messages run. `Click` invokes `Control.OnClick` through reflection. `Dialog<T>` starts a timer, waits for the first visible modal form of type T, passes it to an optional callback and then closes it. `Field<T>` reads private fields. `Dialog<T>` assumes exactly one dialog, and that the caller knows its class. A message box has no public class the test can name. A save that shows a file dialog and then a "saved" message needs two dialogs handled in order. The navigation test works around this by special-casing each form type and reading its `Text`.

I'm replacing `Dialog<T>` with `Dialogs(open, params handlers)`. The timer still polls, but it now takes the last visible modal form that it has not handled yet, so each new dialog is picked up in turn. It records "caption: message" for that form, stops itself, and runs the next handler if there is one. If the dialog is still open afterwards, it closes it. The timer restarts in a finally block, so a failing handler cannot leave it stopped. After `open()` returns I pump once more, so anything shown late is still caught. Returning the list of captions and messages lets a test assert the whole exchange in one line. The navigation test then reduces to a single case that expects "Send SMS: " and "Send Bulk SMS: ". Those messages are empty because neither form is a message box.

For message boxes, the form keeps its text in a private `msgbox_text` field and its buttons in a private `buttons` array. I read both through reflection. When those fields are missing, `MessageText` returns empty and `Press` falls back to searching the dialog's child buttons. Captions are compared with '&' removed, so "&Yes" matches "Yes". `ChooseFile` finds the editable plain `ComboBox` in a file dialog, sets the path, and presses Save or Open. I match on the exact type so that derived combo boxes are skipped. This depends on how the file dialog is built, so it probably needs a look if the runtime changes.

The bar items on the main window and screens are not controls. Each link exposes a `ToolStripItem` through a non-public property, so I click the last link's item with `PerformClick`. For a sub-menu I call `ShowDropDown` first, so its items exist and show. For `Button`, `Click` now uses `PerformClick` rather than raw `OnClick`. That should be closer to a real user, who cannot click a disabled button. Other controls still go through reflected `OnClick`. I'm also adding a shared `Members` binding-flags constant, which removes the repeated flag lists.

`WaitFor` pumps until a condition holds or 15 seconds pass, then returns the final result. Sends to the gateway process and refreshes after them need this, and a bounded wait keeps a broken test from hanging. Edge cases: a dialog with no handler left is recorded and closed, and a handler that closes the dialog itself is not closed a second time. The `handled` list also stops the same dialog being recorded twice.

The new screen tests should pin down the behaviour. Sending to two numbers gives exactly one "Send SMS: The SMS was sent successfully." message. A queued send shows the queued message and the row appears in the outbox. The navigation test should keep passing with its simplified expectation. The report path fix to use `Path.DirectorySeparatorChar`, and the send-only-one handling in the single-SMS form, change alongside this so that those tests can exercise them.